FunctionFactory won't compile. Two operator branches still carry unresolved merge conflict markers, each with both the HEAD and s5-clash-024 versions of the return statement. The conflicts need resolving so the factory builds and returns the correct operator objects for those names.

Right now the factory's name-dispatch chain has two conflict blocks. One is in the branch for StringTable.Get(873885156), which has HEAD's EvenOddFillStroke.Instance alongside s5-clash-024's EvenOddFillStrokeOperator.Instance. The other is in the branch for StringTable.Get(873881725), which has HEAD's new TextRiseValue(...) alongside new TextRiseOperator(...). With the markers left in, the file doesn't parse. I'm taking the s5-clash-024 side in both places. EvenOddFillStrokeOperator is the class that is actually being maintained: its SaveTo now passes BooleanFormat.EvenOdd, and its LoadFrom writes the same StringTable id, 873885156, through StreamWriterExtensions. The TextRiseOperator naming fits that branch's Operator-suffix convention. Both conditions and their neighbouring branches stay as they are.

Whether the HEAD-side types EvenOddFillStroke and TextRiseValue still exist or are used anywhere needs a look. Probably nothing else references them now, and in that case they can be dropped. I should also confirm that TextRiseOperator has a constructor taking what ReadDecimalValue returns. The project should be searched for any other leftover conflict markers. A test should check that looking up each of these two names returns an instance of the operator type, and that the text-rise operator keeps the decimal argument it was given.